The map indicator block in sditemsourceicon, which sizes the world-map spot sprite, uses throwaway local names like table1, worldid1, campid1, badspot1 and the misspelled loactionid1. They make it hard to tell what each value holds. Rename these locals so the code reads clearly, and keep its behaviour exactly as it is now.

This block gets the "worldmappath" table from sdConfDataMgr. It unpacks m_iData into a world id (thousands) and a camp value (the remainder). The location is the tens digit of that remainder. It reads b6w and b6h from that world's row into ix and iy. For location 6 it looks up the "P"+b6 sprite in the atlas. The logic is fine. The names are the problem: table1 and badspot1 say nothing, the "1" suffixes look like copies of something else, and loactionid1 is misspelled. I'll rename them to pathTable, worldId, campId, locationId and worldRow, which match what the existing comments describe.

This is only a rename of locals, so nothing outside this method is affected. Each new name must not clash with another local in scope in the same method, so that needs a check. I'm not changing the odd points: b6w and b6h are still read for every spot, and a missing world row still fails when b6w is read from it. A quick check that IDs like 12063 still pick world 12, spot 6, and give the same sprite size is enough.